When a recompiled ARM9 function returns by popping the return address off the stack into PC, the CPSR Thumb bit (bit 5) is set from bit 0 of R14 afterwards. R14 is not what was popped. It often holds a stale link value from an earlier call, so the caller can resume in the wrong instruction set state whenever the two differ in bit 0. The Thumb bit should follow bit 0 of the address actually returned to, the same value already used for the jump-cycle cost. This applies to every such return in this file and in the similar functions elsewhere.

Every return epilogue in this file has the same shape. A multi-register load off R13 fills R4–R6 and reads one more word into a local: t0_c, t0_c2, t0_d, t0_e, t0_f, t0_g, or t1_c in the last function. That word is the return address. The code charges JumpCycles on it, using `& 1u` to tell Thumb from ARM, and then goes through the indirect or tail jump paths. Once all that is done, the epilogue calls ctx.WriteCPSR with bit 5 taken from `ctx.R14 & 1u`. The comment says the same: "set from bit 0 of R14".

That is the bug. Popping into PC never touches R14. At this point R14 holds whatever the last BL or explicit write left there, usually an address inside this function's own body. Its low bit has nothing to do with the state of the code we are returning to. So the jump-cycle calculation treats the return as Thumb or ARM based on the popped word, while the CPSR can say the opposite. The same check on the same value must drive both, which means the Thumb bit should come from the popped local.

For the first six epilogues, the popped local is probably already in scope where WriteCPSR runs. I still need to check each one before switching the operand from ctx.R14 to that local. The last function is different. There, t1_c is declared inside a `do { … } while (false)` block, so it can't be seen after the loop. I'll move the declaration to just before the `do` and leave the read from `t1_f + 16u` as a plain assignment. The other places with this pattern (`__sweep_target`, `uVar12`, `jb`, `target_26`, `target_22`, `ret`, `tmp20`) need the same treatment: declare the local ahead of its block or loop, then use it in the CPSR write. I'll reword the comments to say "the return address".

One catch with hoisting is C# definite assignment. The declaration has no initializer, so the compiler only accepts the read after the loop if every path that reaches WriteCPSR has assigned the variable. The load happens near the top of each loop body, before any break, so this should hold. If some path slipped past the load, the build would fail rather than read garbage, which is the behaviour I want. I'd rather not add a dummy `= 0` initializer, because it would hide exactly that kind of mistake. I also thought about writing the popped value into ctx.R14 so the existing expression would work. I'm rejecting that because it would clobber a real register the pop does not modify.

Scope-wise, nothing else changes. The register loads, the SequentialSaving and JumpCycles adjustments, the R13 update, and the IndirectJump/TailJump calls all stay as they are. Only the CPSR operand, the comment wording, and where the local is declared change. I still need to look at the files not covered here for any other epilogue that reads ctx.R14 for the Thumb bit after a pop. The same mistake could easily be in more places.

A test should call one of these functions with R14 bit 0 deliberately set opposite to bit 0 of the stacked return address, in both directions. It should then check that CPSR bit 5 matches the popped address and not R14, and that R14 itself is unchanged. A second case, with both bits equal, confirms nothing regresses in the common situation. Finally, a compile check over the affected functions will catch any hoisted local that isn't definitely assigned.